The generated CanConsume methods in our HL7 message classes, such as the OPL_O37 group that starts with NK1, use numbered locals like test0, data1 and test4, and sibling classes use s0, branch0 or groupThing1. When reading or debugging these checks you cannot tell which segment or child group a flag belongs to without counting positions. I want every local to say which segment prefix or child group it refers to, and the naming to match across the message classes. Parsing behaviour must stay exactly the same.

The CanConsume method of this group checks candidate members in order: NK1, the PATIENT_PRIOR group, the PATIENT_VISIT_PRIOR group, AL1, and the ORDER_PRIOR group. For a plain segment it tests a case-insensitive prefix match on availableData. For a child group it creates a throwaway instance, such as PATIENT_PRIOR_OPL_O37, and asks it to CanConsume. At each step, if the member is required for options.Version or the check matched, the method returns the match result. Otherwise it moves on, and it returns false when nothing is required and nothing matched. The only problem is readability. The locals are test0 through test4 and data1, data2, data4, so the names carry position and say nothing about the member. Other message classes use their own ad-hoc schemes: s0, branch0, child2, groupThing1Result.

I'm choosing one convention and applying it across the files. Segment checks become startsWith plus the segment id, for example startsWithNK1 and startsWithAL1. Probe instances are named after the group in camel case, for example patientPrior and orderPrior. Their results become canConsume plus the group name, for example canConsumePatientPrior. I considered folding the repeated pattern into a helper or a loop over member descriptors. That would change the shape of generated code in many classes and make the rename harder to review. A pure rename keeps every condition, the order of checks and the early returns identical, and I can verify it by reading. The suffixes like OPL_O37 stay on the type names and are dropped from the locals. They are redundant inside a single class.

Edge cases are about getting the rename exactly right rather than about logic. Each return must still return the flag from its own branch. A mismatch there, for example returning the NK1 flag in the AL1 branch, would compile but quietly change behaviour. Within one method no two names may collide. That can only happen if a message lists the same segment twice, so I'll watch for it in the other classes. The comments about NK1 being required and about prefix matching stay as they are.

The same rename has to go through the OMQ_O42 group, the large nested group that checks OBR, ODS, PR1 and others, the NCK/NTE/APP_STATS group, and the ORC/CLINICAL_ORDER_TIMING class, plus any further generated classes that use numbered locals. Since behaviour must not change, existing parser tests should pass untouched. A focused test could confirm the checks are unchanged. For OPL_O37, input starting with "nk1" in lowercase should be accepted, and input starting with AL1 should be rejected whenever NK1 is required for the version.